Several graphics-dependent test classes each build their own game window and GraphicsDevice, and some build a fresh one for every single test. Each class has its own setup code, the startup is slow and fragile under xvfb, and the classes drift apart in what they set up. All of these classes should share one running game instance, set up in one place. Each test should still start from clean engine state. Scenario-style tests that walk a whole dialog, lock or carry sequence should not stay in these unit-level classes.

Today LevelEngineCoreTests makes a `new Game()` in a field initializer. Its constructor calls `CreateDevice` through `IGraphicsDeviceManager` on a fresh `GraphicsDeviceManager`, and `Dispose` tears the game down again. xUnit builds a new class instance per fact, so every test in this class opens a window and device and then disposes it. EnemyTests does the same. ContentTests has its own `ContentGameFixture`, a plain `Game` run for one frame. OrdnanceTests has an `OrdnanceGameFixture` that points `PLAGUE_SAVE_DIR` at a temp directory and runs a real `Game1` for one frame. All of them sit in `[Collection("Game1")]`, so they already run one after another, yet each builds its own game.

The fix I want is one class fixture, `GameFixture`, that every one of these classes takes through `IClassFixture<GameFixture>`. OrdnanceTests stores `fixture.Game` in a `Game1` field, so the shared fixture has to expose a real `Game1`. That is a superset of what the others need: a GraphicsDevice, `Services` for a ContentManager, and a `Game` to hand to `Dialog`. I could keep `OrdnanceGameFixture` and point the other classes at it, but it would still live in one test file, and the reflection helpers would stay private to OrdnanceTests. So the private `Get<T>` and the `BindingFlags` constant move into a shared static `GameDriver`. It takes the game as an argument, and `Set` covers the old direct write to `pI`. OrdnanceTests imports it with `using static`.

With the game shared, no class may dispose it any more. LevelEngineCoreTests keeps `IDisposable` only to reset `Engine.paused`, and EnemyTests drops `Dispose` entirely. ContentTests loses the fixture's own ContentManager and creates a `ContentManager` over `fixture.Game.Services` rooted at "Content" in its constructor. The `Microsoft.Xna.Framework` using there goes away, since nothing in that file needs it once the script test leaves.

The main risk is leaking state. Engine statics used to be set per test against a fresh game, and now a game that other classes have touched sticks around. EnemyTests already resets `playerCount`, `difficulty` and `ScreenRect`, and I'll add `Engine.PvP = false` so an earlier class can't flip enemy targeting. OrdnanceTests already clears `Game1`'s own lists, particles and `pI`, and that holds up with a shared instance. Whoever builds `Game1` in the fixture also has to keep redirecting the save directory, or tests will write into a real profile. I still need to check that.

Some tests walk a whole sequence: the screen-lock camera trap, the boss lock intro, the NPC conversation, the script playthrough from StartScene, and the block lift-and-throw test. These are scenario tests rather than unit checks, and several build a `Dialog` from the game's content. I'm taking them out of these classes. They should live together in a place that drives them through the shared game, and I still need to confirm that nothing they cover gets lost along the way.

To check the result, the remaining facts in all four classes have to pass in one xvfb run with `ALSOFT_DRIVERS=null`, in any class order, with only one game created. The LevelEngineCore dialog test still expects `Engine.paused` to be false at the end and relies on `Dispose` to reset it. The ordnance collision test still expects live particles on `Game1`'s own array, which proves the helpers reach the right fields on the shared instance.